The versioned driver-info interfaces IDriverInfo4, IDriverInfo6, IDriverInfo7, IDriverInfo8 and IDriverInfo9 declare no members. Callers such as the device communication editor cannot read or write the driver settings these versions stand for: updating IOs in stop, stop/reset behaviour and its user program, always-mapping, force variables, diagnosis and the additional-parameter mode. Each setting should be reachable through the interface version that introduces it.

Today each of these interfaces only inherits from its predecessor and adds nothing. The editor code relies on them anyway. It assigns StopResetBehaviourSetting and StopResetBehaviourUserProgram directly on drvInfo5, and it sets AdditionalParameterSetting only after checking `drvInfo5 is IDriverInfo9`. So each property has to sit on the exact version the callers test for. IDriverInfo4 gets the stop-related trio, which IDriverInfo5 and later inherit. PlcAlwaysMapping goes on 6, CreateForceVariables on 7, EnableDiagnosis on 8 and AdditionalParameterSetting on 9. Putting everything on the newest interface would be simpler, but it would break the version checks callers already perform.

These interfaces carry [ReleasedInterface], so I still need to look at every implementer and make sure each one supplies the new members. The StopResetBehaviour and AdditionalParameterEnum types also need checking. They must provide the value names the editor now uses: KeepCurrentValues, SetToDefault and ExecuteProgram for the stop behaviour, and Hidden, Disabled, Enabled and EnabledFixed for the additional-parameter mode. A test should round-trip each property through an implementation. It should also pin down that the stop-behaviour combo indices 0, 1 and 2 map to the three stop behaviours, with the user program stored only for index 2.